The scene builder for the main scene keeps the main canvas's transform in a field named with the single letter `C`. Every UI element built under the canvas passes `C` as its parent, and so do a few lookups such as the "Background" image and the "Hover To Show Playback Controls" object. Across several hundred lines of builder code, a one-letter field is hard to read, easy to confuse with short locals like `D`, `E` and `R`, and awkward to search for. The field should get a descriptive name. The scene it builds must stay exactly the same.

MainScene is a static partial class split over at least two files. It declares the fields `Transform C, ctl;`. When the scene is built, `C = canvas.transform` is set right after "Main Canvas" is created. From then on `C` is the parent argument for nearly every top-level UI call: `Ui`, `Btn` and `Tog`. It is also the root for `Find` lookups of "Background" and "Hover To Show Playback Controls". The name tells a reader nothing. In Menus, Screens, Network, Wire and the code after Network, it sits next to local one-letter transforms: `E` for the editor, `D` for the confirm dialogue, `R` for the registration window. It is easy to misread which parent an element actually gets.

What's needed is a plain rename. I'll call the field `canvasRoot`, because it is the canvas's own transform, the root that everything hangs from. I considered dropping the field and writing `canvas.transform` at each use. That would lengthen many already-long builder lines. It would also turn the scene's "the parent of top-level panels" idea into repeated property access. Keeping a field with a clear name is the smaller, clearer step. I'm leaving `ctl` alone for now; this change is scoped to the canvas root.

Every reference has to move together, and the references span both partial files. In the other file that means the declaration and the assignment, plus the Video and Playback methods: "Background", "Video Container", "Bottom Panel", "Marker And Timestamp Panel", "Annotation Display" and "Loading Icon". In this file it means every `Ui`, `Btn` and `Tog` that parents to the canvas. It also means the three `Find("Background")` calls, one for the holo fullscreen handler and two for SetUiColor, and the hover lookup wired into `dnd`. If any use is missed, the build fails, so the compiler catches omissions. Because it's a partial class, a leftover `C` in a file I haven't opened would also fail, which is reassuring.

Find-by-name lookups deserve care. They depend on child names and creation order, not on the field name. "Background" is still created first in Video, before Menus and the later code query it. "Hover To Show Playback Controls" is created in the method that builds the mark dialogue, before Wire looks it up. The rename leaves names and order alone, so these lookups resolve as before. The locals `D`, `E` and `R` are different identifiers, and I must be careful not to touch them. A naive text replace of `C` would also hit things like `Color` or `Canvas`, so I'll do a symbol-aware rename, not a blind search.

Nothing about behaviour should change. The hierarchy, sibling order, component sets and serialized references all stay the same. Sibling order matters because of comments that rely on child indices, such as "child 4 is what VideoAlignmentTool hides" and "Children 0 and 1 of the webcam panel". Those indices are relative to other parents, and I'm not reordering any calls.

For verification, a test that builds the scene should pin down the result. It should check the direct children of "Main Canvas", by name and in order, against what the builder produced before the rename. It should also check that the holo handler's `background`, SetUiColor's `image` and the drag-and-drop component's `hoverToShowPlaybackControls` point at the expected objects. A snapshot comparison of the generated hierarchy before and after would be the strongest check that this is purely cosmetic.